In the SyncGantt view, the ribbon's activity edit buttons (fix, unfix, unassign, and likewise edit and delete) should act on the bar the user has selected, and undo and redo should take those edits back. Today the undo and redo buttons follow a separate command stack, so an edit made through the newer request path is probably missed by undo. Fixing or unassigning an activity should change the plan and the chart together, and undo should restore both. It matters because edits that cannot be undone make planners wary of the ribbon.

Right now Undo() and Redo() call commandManager.Undo() and commandManager.Redo(), and set redoBtn and undoBtn from commandManager.IsRedoable() and IsUndoable(). The path that runs a legacy command does the same. But EditRibbonViewModel is already built on Dispatcher and UndoHistory, so requests sent through the dispatcher go to UndoHistory, a second history. With two histories, undo cannot be trusted: whichever one the buttons read misses the edits recorded in the other. Adding ribbon commands for the SyncGantt selection on top of that would widen the split.

I want a single history. The ribbon items call into an activity-commands view model, which sends dispatcher requests. A small RunActivityCommand helper then refreshes undoBtn and redoBtn from UndoHistory. The legacy command path records its command into UndoHistory through CommandManager.Record. Undo and Redo move to UndoHistory.Undo/Redo and read CanUndo/CanRedo. The other option would be to feed dispatcher requests into commandManager. I think that would keep the older stack as the source of truth, even though the newer parts are built around UndoHistory. The refresh that follows undo (grid, property panel, dirty flag) stays as it is.

The tests must pin down effects in both the model and the view. The test selects the bar with SelectNodes and pumps events with Application.DoEvents, as a click would. It skips unassigned and read-only activities, because those are not editable targets. For fix and unfix, the IsFixed flag has to toggle, and undo has to reverse it. A fix followed by an unfix shows that both buttons work. For unassign, the model activity becomes unassigned, and GetTaskResourceCode no longer returns the old resource. After undo, both the model's ResourceCode and the view's task must return to the original resource.